The main form's code is hard to read and maintain. Many variables, fields, methods and menu items have meaningless or misleading names, such as vqu, vquf, cntned, itunes_pass (it holds a folder path), DataArrayYt (it checks for a software update), and toolStripMenuItem1, 2, 18 and 20. The product's folder and log name and its update ID are typed as string literals in several places, and the download site is set with a bare 0. Names should say what things are, and those identifiers should live in one place, with no change in behaviour.

Today the form builds its document folder by appending the literal "upod_music4\" to DocPath. It reads and writes the log at DocPath plus "upod_music4.log". It asks the update server with a URL that ends in the literal "no=DE-315". It passes "upod_music4" again inside the argument to the updater process. The same product name is therefore spelled out in at least four places in this file and once more in AddLog in another file, so renaming the product means hunting for literals. I want one DOCUMENT_NAME constant and one SOFT_ID constant to feed all of these. Each must keep exactly the value it replaces, because an existing user's log, settings folder and update lookup depend on those strings.

The names are the other half of the problem. itunes_pass holds a directory path, so it becomes itunes_path. The ini key I read it from and write it to must stay "itunes_pass", or every existing settings.ini would silently fall back to DocPath. DataArrayYt splits the server reply on commas and may launch the updater, so OfferUpdate describes it. cntned becomes continued. The locals that save a row before swapping it with its neighbour become imageIndex, itemText and subItemText0 through subItemText3. In the URL display handler, the locstr temporary adds nothing, so LocationURL can go straight into txtURL.Text.

DLSite is set to 0 in two places after navigating to the start page. I would rather write (int)PageType.YoutubeDL so the meaning is visible. Keeping DLSite an int avoids touching every comparison against it. I need to confirm that YoutubeDL really has the value 0 in that enum, because a different value would quietly change which site the download logic assumes.

The menu items need names that show their role. toolStripMenuItem1_Click and toolStripMenuItem2_Click become youTubeのTOPToolStripMenuItem_Click and googleVideoのTOPToolStripMenuItem_Click. toolStripMenuItem18 and toolStripMenuItem20 become ToAndroidHighQualityToolStripMenuItem and ToPspHighQualityToolStripMenuItem, which matches the existing ToiTunesHighQuality and ToFileHighQuality items they are enabled and disabled with. Renaming a control or a handler here is not enough on its own. The designer file declares the fields and wires the Click events by name, so it has to change in step, or the build breaks or the menus stop responding. The same goes for any other partial class file that touches continued, itunes_path or the old handler names. The companion files are already moving toward named constants for modes and aspect ratios, so this file should follow the same style.

I am choosing plain renames and constants over anything structural, such as merging the near-identical up and down swap routines. Keeping the logic untouched keeps the review easy and the risk low. The quoting in the updater argument stays exactly as it is, and only the middle literal becomes DOCUMENT_NAME.

Testing should pin down that nothing observable moves. The log must still be read from and appended to the same file name. settings.ini must still use the itunes_pass key, and a missing folder must still fall back to DocPath with a trailing separator. The update request must still end in the same ID, and the updater must still get the same single quoted argument. The start page must still leave DLSite at 0. Moving a list row up or down must still swap the image, the text and all sub-items. Both TOP menu entries and the Android and PSP high-quality entries must still respond and enable as before.